The console tool can only dump the game's data tables. It says nothing about the player's profile, so there is no quick way outside the game to see what a new player starts with, or what a profile from the server turns into once it is loaded. After the tables, the tool should print the profile: wallet balances per currency, hearts and their regeneration cap, cards, bosses, owned characters, main tasks and achievements. When a server is configured, it should first ask the server for the profile and report whether that profile loaded.

Right now Main prints each table's name with Describe of its contents, steps EngineLoop once and returns 0. No GameState is ever read, so the tool cannot show whether profile loading fills the player's state correctly. I want the same output in two cases: with no server, a fresh player's defaults; with a server, whatever its answer loads.

I take GameController.Instance, which owns the persistent hub, and Singleton<GameState>.Instance before touching the network. If server is set, I send a GenericRequest for "user/profile" through controller.ServerHandler.DoRequest. The callback passes the JSON to NetworkRequestHandler.CheckResponseThenLoadGameState and prints "loaded" or "not loaded". The callback is probably delivered from inside the engine loop, so blocking or sleeping would never see it. I pump EngineLoop.Step until a flag set in the callback flips, which is what the game's own loop would do. The existing single Step stays, and then I print the profile. I am holding a GameState reference from before the load. I still need to check that loading fills that instance rather than swapping the singleton. If it swaps it, I would be printing a stale object.

The printing goes in its own PrintProfile so Main stays short. Each part of the profile gets one line: currencies from Enum.GetValues<Wallet.Currency>, hearts from GameTickets alongside GameDatas.configs.maxHeartsGenerated, cards and bosses with level and fragments plus the selected and equipped ids, main tasks with the unclaimed ids, and achievements with their counts and a "done" marker. Characters come from CharacterDefinitions.CharacterDefinitionsList, keeping only those with level above zero, because the owned set is only queried by id. A failed server check still prints the state as it stands, so "not loaded" is followed by the defaults rather than by nothing.

A test should pin down the no-server run: one line per section in a fixed order, and default values that match a new player. With a server, it should check that the load result line comes before the profile, and that the printed values match the served profile.